Across the codebase, the code converting integers to floats for vectors, timers and random values carries explicit float casts that the compiler would apply on its own. This noise makes offset parsing and similar code harder to read. The wanted outcome is simpler code with no redundant casts, and exactly the same results as before.

In this file, two blocks parse a comma-separated decoration offset into array2. Each converts the three parts with Convert.ToInt32, casts each one to float, and builds a Vector3 that is added to offset. Vector3's constructor takes floats, and int converts to float implicitly in C#, so the casts change nothing. Dropping them leaves the meaning and the resulting values exactly as they are. I leave the parsing alone: values stay truncated to integers, and bad input still throws from Convert.ToInt32. Only the syntax changes.

The same cleanup applies elsewhere, for example StatusOffset, the Rules.Random results assigned to NextThought and WaitTime, and the AddProjectile arguments. In the screen-ratio expressions I keep one (float) on Screen.height. Without it, the division would be integer division. I also drop the TownCell cast when assigning DestinationCell to CurrentCell. That only compiles if the declared types allow it without a cast, which the build will confirm. No behaviour should change, so existing behaviour with a sample offset string is enough to check.